When a read fails during the legacy (V6) sync, the pass ends with a second exception rather than just the logged error, which hides the real cause. Pictures are also missed when the picture location already ends in a separator. Both should work cleanly.

In the catch that ends the pass on a read failure, the code logs the message and inner exception and then calls contextMaster.RollBack(). By that point the failed row's context is already disposed, so the rollback probably throws on its own and buries the logged error. Rows saved earlier are committed per row, so there is nothing left to roll back. I will drop the call rather than guard it with a null or disposed check, and reword the comment to say why. I still need to confirm that contextMaster is not used again before the finally block.

For pictures, the path is built as pictureLocation + "\\" + pictureName. That doubles the separator when the location ends with one, and it ties the path to backslashes. System.IO.Path.Combine handles both cases. An empty pictureName is still skipped by the IsNullOrEmpty test before File.Exists. Tests should check that a forced read failure logs once and ends the pass without rethrowing, and that a picture is found whether or not the location has a trailing separator.